If an input handler unregisters itself (or another handler) while it is being called for a key or mouse edge, `Input.Update` is still iterating the same handler list. Modifying a list during enumeration throws, so a one-shot handler crashes the update. Handlers should be able to register or unregister during dispatch, and a self-removing handler should fire exactly once.

Right now `Input.Update` walks `_onKeyDownHandlers` and `_onKeyUpHandlers` directly inside the per-key loop, and does the same with `_onMouseDownHandlers` and `_onMouseUpHandlers` for each mouse button. A handler that calls `Input.UnregisterOnKeyDown(itself)` changes the collection mid-foreach. If it is a `List`, which seems likely, the enumerator throws on the next step. The simplest fix that keeps the registration API as it is: iterate a snapshot taken with `ToList()` at each dispatch. I considered deferring removals into a pending set, but that adds state and ordering questions. The snapshot costs one small allocation per edge, and edges are rare.

The semantics follow from the snapshot. Every handler present when the edge is detected runs for that edge, even one removed by an earlier handler in the same pass. Removal takes effect from the next key or button. The key loop dispatches per key, so a handler that removes itself on `Key.A` is already gone when a later key in the same poll fires. That is what a one-shot wants. The test should register a self-unregistering key-down handler next to the existing ones, press keys, and assert it ran exactly once while the other handlers still see every event.